On a 1366-pixel-wide screen, which is the size the till opens at, the send buttons for a table (account, print half way, send then pay) sit partly or wholly off the screen once a table is opened. Staff cannot reach them. They must sit fully inside the visible screen area.

After a table is tapped and covers are picked, the main form lays out the order panel with btnAccount_2, btn_print_half_way and btnSendThenPay. At 1366 pixels wide they end up at least partly outside the screen. The cause is probably a fixed position or width tuned for a wider display. I still need to check how the form lays out that panel. Anchoring or sizing the buttons relative to their container seems better than hard-coding new coordinates. New coordinates would just break again at some other resolution. I also need to check that other layouts sharing the panel still fit.

The test should reproduce the real flow. Wait until tbl27 is visible and free, tap it, and click btn_2_covers. Check that btnSelectTable reads "TABLE: 27" so I know the table view is open. Then, for each of the three buttons, map its bounds through the parent's RectangleToScreen and assert that Screen.PrimaryScreen.Bounds contains the whole rectangle. The failure message should give the button name and its rectangle.